Saved mail does not survive a restart. On Android every launch copies the packaged mail file over the player's saved copy. On other platforms mail is read from the packaged file rather than the saved one. Saved mail should persist on all platforms.

Today the Android branch waits for `loadDB`, then always writes its bytes to `Application.persistentDataPath + "/db"`. That replaces whatever mail was saved there earlier. The other branch points `filePath` straight at the StreamingAssets file named by `MailDataProjectFilePath`, so a fresh `MailBoxProfile` never reads the saved db. The cause is the same in both cases. The packaged file is treated as the live data instead of as a seed. I could add a separate "has saved" flag, but the existence of the persistent db already answers that question.

So on both branches I make `filePath` the persistent db and copy the packaged file there only when no db exists yet. On desktop, the packaged file may also be missing, so I guard the copy on its existence. If neither file exists, `filePath` points at a missing file, and I still need to check that the loader handles that gracefully. The test should prove that saved mail is still readable after an Android-style launch with a shipped data.json present. It should also prove that a later profile reads back both saved mails instead of an empty list. Its name and comments need to match this.